The promotion detail view builds a brand-scoped rule table through a helper whose name and default arguments tie it to special-price promotions. The discount case already reuses it with its own discount title and format, while the fixed-discount, one-price and specials cases quietly rely on the defaults. Anyone reading these branches cannot tell which column title and format each benefit type shows without opening the helper. The brand table should be treated as a general builder, and every brand branch should state its value title and format explicitly. Rendered output must stay the same.

Today, when `DishCondition.Scope` is "BRAND", each benefit branch sets `RuleDetaiView` to `Normal` and calls `SpecialPriceBrandDataTable`. The method's optional parameters default to "PromotionDetail_SpecialPriceAmount" and "PromotionDetail_CurrencyFormat". The discount branch passes "PromotionDetail_DiscountTitle" and "PromotionDetail_DiscountFormat". The "FIXED_DISCOUNT", "ONE_PRICE" and "SPECIALS" branches pass nothing and get the defaults. So the name suggests a special-price table, yet one call site uses it for discounts and the others depend on hidden defaults. That is a readability trap, not a behaviour bug.

I'll rename the method to `BrandDataTable` and drop the defaults so both arguments are required. Each of the three default-relying call sites then passes the special-price title and currency format by hand. Their output stays what it is today, because the same keys reach the method. I could keep the defaults and only rename, but then a later brand-scoped benefit type could silently pick up special-price wording. Making the arguments required forces each caller to choose. Since the method is private, the call sites in these branches are probably its only callers. Still, I'll search the file for any other `SpecialPriceBrandDataTable` reference, because leftover calls would stop compiling after the rename.

The method body stays as it is, so table construction is untouched. A test, if the view model allows it, should build brand-scoped contexts for each benefit type and check the title and format keys. The discount type should give the discount keys. The fixed-discount, one-price and specials types should give the special-price amount and currency format keys, the same as they produce now.